The reference-manager processing code for reading, repathing, deleting and binding drawing references is hard to follow. The bind step keeps the source image path in a variable whose name says "xref" and "to search", although it holds the raster file to copy. Elsewhere, locals are in PascalCase and shadow type names, one doc comment is still in Turkish, and there are leftover casts, discarded exception variables and a stray trailing return. I want these files cleaned up to consistent, descriptive names and English comments, with no change in behaviour, so later fixes are easier to review.

In the raster part of `BindDwgProcess`, the loop over image dictionary entries handles entries whose reference is set to bind or that came in nested (`NestedRasters.ContainsKey(dictEntry.Key)`). It walks a fallback chain to find the image on disk. First it takes `xrefEntryKey.PathName`. If that path is relative, it resolves it against `xrefEntryKey.DwgDirectory`, and then, for nested rasters, against the nested reference's `DirectoryName`. After that it tries `CadFileEntry.DirectoryName` with the bare file name, then the nested directory with the file name, and finally `rasterImgDef.ActiveFileName`. If a file exists, it copies it to `targetRasterFullPath`. Every step writes into `xrefFullPath2Search`. That name suggests an xref drawing and a search input, when it is really the resolved source of the raster copy.

I'll rename it `sourceRasterFullPath` so it pairs with `targetRasterFullPath` and the copy reads as source to target. I'm choosing a plain rename over moving the fallback chain into its own method, even though the repeated `File.Exists` checks invite that. This pass is meant to change no behaviour, and a rename is easy to verify line by line. Restructuring the lookup order can come later as its own change.

I have to be exact with the rename. In the nested branch inside the relative-path block, the second argument to `Path.Combine` is `xrefEntryKey.PathName`, the original relative path, not the running variable. It must stay that way, or the nested lookup would combine an already absolute path. Every read of the variable needs the new name: the `IsPathRooted` check, the first `Path.Combine`, each `File.Exists`, and the `File.Copy` argument.

Two other small items in this file. The `Lazy<NLog.Logger>` field casts `CMLLoggerManager.ClassLogger` to `Func<NLog.Logger>` explicitly. A method group can only convert to a delegate, so it should pick the `Func<T>` constructor without the cast. I'll confirm it still compiles, since that depends on `ClassLogger` being a compatible parameterless method, which it probably is. I'll also drop the bare `return;` at the end of the void method after `tAcDb.Commit()`, because it does nothing there.

The sibling process files need the same conventions so the codebase reads consistently. The `XrefEntry` local that shadows its type becomes `xrefEntryKey`, the name the bind code already uses. `XrefName`, `LayerStateManager`, `ReadXrefs`, `XrefsEntry`, `Frozen` and `Locked` move to camelCase. In the delete process, `id2`/`entity2` become `layerId`/`layer`. The catch that calls `e.ToString()` only to discard the result becomes a variable-less catch, keeping the swallow. The redundant double cast around `parent.Out(i) as XrefGraphNode` goes. The Turkish summary on `ReadDwg_Raster` becomes English. One file also drops `using Autodesk.AutoCAD.DatabaseServices`. I need to check that `Database`, `Transaction` and the other types still resolve there, or the build breaks.

Since nothing should behave differently, the main check is a clean build of all touched files. After that, I want a bind run on a drawing with a relative image path, a nested image that only resolves through its parent reference's folder, and one whose only valid location is `ActiveFileName`. The same files should land in the output folder as before. The repath and delete flows should still match entries by file name and still restore frozen or locked layers after erasing.